The LS2100 download wizard's scan page is cluttered with casts that no longer do anything. The device is cast to IDspDevice before DspConfig is read. The wizard owner is cast to ComponentFrameWnd and then converted with "as" to ControllerFrameWnd. The device's Redundancy is cast to int. Related LS2100 UI code has the same clutter. These casts hide what the code relies on and make future changes more likely to go wrong. I want them removed so the page reads against the device and window types directly. Behaviour must stay the same: the boot loader node, the scan progress range, abort handling and error counting.

The page reaches the same few objects through casts in several places. When it builds the tree, it checks ((IDspDevice)device).DspConfig.ExpertMode to decide whether to add the boot loader node. In the scan-complete path, the abort/start handler and the scan worker, it gets the error context through ((ComponentFrameWnd) wizard.Owner as ControllerFrameWnd). Before the scan it sets m_ItemsToCheck from (int) device.Redundancy. Related code sizes its per-channel arrays with (int)m_Device.Redundancy and reads DspConfig through ((IDspDevice)m_Device), with the same casts. Those casts do not show whether ILS2100Device exposes DspConfig directly or whether Redundancy is already an int. I still need to confirm both, so that dropping the casts compiles and changes no meaning.

I am dropping only the inner casts and keeping the "as ControllerFrameWnd" conversion on the owner. There is one real difference. If Owner were not a ComponentFrameWnd, the old code would throw an InvalidCastException. The new code makes "as" yield null, so the .ErrorContext access throws a NullReferenceException instead. Both fail at the same line. In the normal case, where the owner is a ControllerFrameWnd, nothing changes. Adding a null check would be a behaviour change, so it does not belong in this cleanup. The same pass also tidies the live-data page, which stops casting m_Device to IDspDevice, and the wizard, which drops the int and bool casts. The wizard's comment about the network adapter changes too, because the adapter lookup no longer uses "as".

A test should fix the behaviour that must hold. The boot loader node appears only when ExpertMode is set. The progress bar range is 0 to the device's Redundancy. The reported scan errors are the difference between ec.Errors after the scan and m_ErrorsBeforeScan. Declining the abort prompt leaves a running scan untouched.